Several helper parameter names no longer describe what the methods accept, and the casing is inconsistent. `CountryExtension.GetCountryCode` and `GetAlternativeCity` match either a country name or a country code, yet the parameter is called `countryName`. `LocationHelper.GetLocation` uses `postalcode` where the rest of the code uses camel case. Callers pass these by name, so the misleading names spread to every call site. The parameters should be renamed so they say what is actually accepted, with all callers updated and behaviour unchanged.

In the transport calculation helper, `CheckAndUpdateLocation` calls `_countryExtension.GetCountryCode(countryName: country, ...)`. Right after a successful lookup it calls `GetAlternativeCity(countryName: countryCode, ...)`, passing a code into a parameter labelled as a name. The lookup still works because both methods compare the trimmed input against `CountryName` and `CountryCode`, ignoring case. The parameter name is simply wrong. `GetLocation` is called three times with `postalcode:`, which breaks the camel-case style used by `postalCode` everywhere else in the file.

I am renaming the parameters to `countryNameOrCode` and `postalCode` rather than splitting the country methods into separate name and code variants. Both match paths are real and the callers rely on them, so only the label needs to change. Because every call site uses named arguments, each one must be updated together with the declarations, or the build fails. Those call sites are the two `GetLocation` calls for origin and destination, the single-location `GetLocation` call, and the two country calls. The `param` doc comment for `postalcode` on `GetLocation` has to follow as well. Other projects may call these methods with named arguments, so that still needs a look.

While I am in `LocationHelper`, I am tidying a few related things. I am dropping the default `Configuration` instance that the constructor always overwrites, and merging the split interpolated status strings into one. `SeaportExtension` loses a redundant `_filePath` assignment and gets a doc typo fixed. None of this changes behaviour. A test should pin that `GetCountryCode` and `GetAlternativeCity` give the same result for a name and its code, for example "gb" and "United Kingdom". It should also check that the failure status text for `GetLocation` is unchanged.